On devices set to a locale that writes decimals with a comma, such as German or French, the game misreads the decimal numbers in its level and aircraft tables. A level's required speed and time limit come out wrong, or parsing throws. Numbers should read the same on every device, whatever the system language.

When a level button is tapped, TempButton splits that level's comma-separated row. It reads column 5 into require_speed and column 7 as the base time. It then sets maxTime to that base time divided by require_speed, times 1.3, and masterTime to 90% of maxTime. The float.Parse calls use the current culture. Under a comma-decimal culture a value like "1.5" is either rejected or read with the dot taken as a group separator, which gives a wildly larger number. The table data always uses a dot, so the parse should use CultureInfo.InvariantCulture. That fixes the format to match the data rather than forcing the thread culture for the whole app, which could also change how UI text is formatted.

The same row layout is parsed in TaskData, and PlaneData parses oil and speed columns, so those float.Parse calls need the same treatment. Other float.Parse or ToString calls elsewhere in the project probably still need a look. A test should set the current culture to de-DE and check that a "1.5" speed and its derived maxTime come out the same as under en-US.